The test accessor wrappers for the P4 command-flag enums, like GetResolvedFilesCmdFlags, cast through object twice over, as in (int)(object) and (object)value. These redundant casts clutter the generated accessors and trigger analyzer noise. I want them cleaned up with no change in behaviour.

Right now the value__ getter calls m_privateObject.GetField and casts the result to object and then to int. The setter boxes value to object before passing it to SetField. The static flag getters for None and IncludeBaseRevision do the same thing through m_privateType.GetStaticField. The comment says GetField hands back a boxed value, so the returned expression is probably already typed as object. That would make the extra (object) a no-op, and the setter's parameter probably accepts object too, so boxing happens implicitly. I should confirm those signatures before trusting this.

Dropping only the intermediate cast keeps the unbox-as-int and unbox-as-enum semantics exactly as they are. An InvalidCastException still comes up if the runtime type differs, which the comment already warns about. The same pattern recurs in the sibling accessors for UnlockFiles, UnshelveFiles, RevertFiles, SubmitFiles and ShelveFiles flags, so I'll apply it uniformly. Existing tests that read the flag values and round-trip value__ should pass unchanged.